When no class is selected in the lookup, the search grid collection is never created, so opening the form data fails when it reads the grid's primary key. In that case the form should simply open empty instead of crashing.

The page sets CLASSLOOKUP.SelectedIndex to 0, then calls SetSearchGrid and OpenFormData in that order. OpenFormData builds a query against DCITEM filtered by STORENO and ID, and passes dataCollectionGrid.PrimeKeyValue as the ID parameter. The existing comment already says the grid collection stays null when no class is selected. In that case, dereferencing PrimeKeyValue throws a null reference exception. That likely happens when the lookup has no entries, so the first index does not exist.

I prefer to guard at the point of use rather than skip OpenFormData entirely. The form fields bind by column name to the table that LoadDataTableFromSQL fills, so running the query still gives them a table with the right columns. I'll use a null-conditional and fall back to "-1", which probably matches no ID and yields zero rows. That gives an empty form. If PrimeKeyValue itself is null on a non-null grid, the same fallback applies. I also want to extend the comment to say the form opens empty. A test should cover an empty class lookup and check that the page loads without an exception and shows an empty form.